When a group is deleted, subscription users and subscription admins whose user category points at that group must still have that category removed. The user category data now keeps its group reference under a different member, and this cleanup has to follow it. Otherwise those users keep a category tied to a group that no longer exists.

During group removal, this controller loops over user category data. For entries whose UserCategory is SubscriptionUser or SubscriptionAdmin, it reads GroupIds and checks that it is non-empty. It then parses it with Guid.TryParse and compares the result to group.GroupId. On a match it calls pDataMgr.RemoveUserCategory with the IdentityId. The category data type probably no longer holds the single group id as the string GroupIds. It now holds it as GroupIdString, perhaps because GroupIds is being kept for something else. So this read has to move to GroupIdString, or the check breaks or reads the wrong value.

I keep the logic as a single-Guid match. I only change which member is read, and I don't reinterpret the value as a list. That way behaviour for existing rows stays the same. Null or empty strings and strings that are not valid Guids are still skipped, and only the two subscription categories are touched. Other places that still read GroupIds probably need the same look. A test should delete a group and check two things. Matching subscription users and admins lose their category. Entries with a different group id, an unparseable id, or another category keep theirs.